In the FixChart drawing code, the cases that shade the allowed area for the High and Low fix points declare a Point, assign it a fresh empty Point, and then immediately overwrite it with the result of CoordGrid2Real. The first two assignments are dead stores that make the drawing logic harder to read. The drawn output must stay exactly the same.

In the switch that paints the PowderBlue region, each case sets up a local in three steps: a bare declaration, then `new Point()`, then the real value from CoordGrid2Real. For High the value is computed from the Low fix point plus `mInterval` times the Temp and PWM ranges. For Low it is computed from the High fix point minus the same amounts. The empty Point is never read before it is overwritten, so it adds nothing. I'm folding each case into a single declaration with an initializer. The computation, the FillRectangle calls and the rectangle bounds stay unchanged. I'm keeping the separate names `position` and `position2`. The two cases share the switch's scope, so reusing one name would need braces around each case, and that is more churn than this cleanup deserves.

The same dead-store pattern turns up elsewhere: TjMax seeded from mPECI, StrID seeded with 0, TempID seeded with 257, and a pointless assignment back to `g` before a return. I'm tidying those in the same spirit. There is no behavioural edge case here. The check is that the shaded rectangles for both High and Low render the same as before.